Two stages, the にっこうライン and わかばライン configurations, never set any sub_command entries. Each index therefore keeps whatever an earlier stage stored, so their enemies behave differently depending on which stage was played before. Both stages should behave the same every time, as if no sub-commands were given. Separately, spawn entry 30 in an earlier stage should appear at time 44 instead of 45.

Right now both stage branches fill in syutsugen_time, syutsugen_mons and syutsugen_pos but leave sub_command alone, and their comments even note that each index keeps the value from the last stage that wrote it. Another stage sets entries such as 29 and 30 to 1. If the player comes through that stage first, enemies in these two stages pick up stale sub-commands. Played fresh, they get the array's initial zeros instead. The cause is shared state that is only ever partly overwritten.

I could write sub_command explicitly for every entry each stage uses. That is long, though, and easy to get wrong whenever spawn counts change. Instead I'll call System.Array.Clear on the whole sub_command array at the top of each of the two branches. That gives the same zeros a freshly allocated int array holds, which probably means "no sub-command". I'll update the comments to match. Other stages that write only some indices may still leak values, and they need a separate look. In the same file I'll also move syutsugen_time[30] from 45.0f to 44.0f. A test should load a stage that sets sub_command entries, then load each of these two stages and check that every sub_command is zero. It should also check that entry 30's time is 44.